Form1 is split across many partial class files, and several of them declare the same instance fields (x1p, LigneS, graph, FontTab, Hc, NbRd and many more). The project does not compile. Each field should exist once, with the shared state and calculation results unchanged.

Form1 is one class spread over many files. This file declares a large block of fields: drawing state (graph, FontTab, EcriTab1, EcriTab2), table cursors (x1p, y1p, j, jj, ipx, ipy, Hc, Hc1, Lc), arrays (NN1, BB1, AR1, CR1, Mef, TB1) and buckling values (lambdaRED, khiREDUC, NbRd and others). Many of these names are also declared in the other parts, so the compiler reports duplicate members and nothing builds. The parts do not each need their own copies. One file's comment says these fields are declared at instance level to carry state, so the methods are meant to share one set of them. Renaming fields per file or turning them into locals would break that sharing. The right fix is to keep exactly one declaration of each name across the class.

In this file I can remove the whole block, but only if every name it declares keeps exactly one declaration elsewhere in the class, or is dropped because nothing uses it. That still needs a check, name by name. The surviving declaration must have the same type as the one I drop: for example, Nfin must stay int and LigneS must stay string[,]. Initializers matter too. Qdo is declared here without a value, but one other part initializes it to "". Keeping that declaration means code that reads Qdo before assigning it behaves the same after the cleanup. The same trimming has to be done in all the other partial files. The test is a clean build with no duplicate-member errors, plus unchanged results from one buckling check and one printed table.